When the player dodges on the ground without holding any direction key, the dodge stops dead. The no-input rule that zeroes horizontal velocity to prevent sliding also cancels the dodge's motion. Dodges should carry their direction through even when no movement button is held.

In Mover, the end of the movement update checks whether Up, Down, Left and Right are all released while Check_If_Grounded.isGrounded is true. If so, it sets rb.velocity to a vector with zero horizontal components and only saveVelocityY. That check is what stops the player sliding. But it does not know about dodging, so a ground dodge done after releasing the keys, or with none held, has its latched velocity wiped on the same frame. The fix is to add !isDodging to that condition so the guard is skipped while a dodge runs. Mover_ChibiWayne already gates its own deceleration on isDodging == false, so this follows an existing pattern instead of reworking how the dodge latches its direction.

Once isDodging goes false, the zeroing comes back, so the player still stops cleanly after a dodge with no keys held. That relies on isDodging being reset reliably, which I should check in the dodge routine. A test should cover a grounded dodge with no input keeping horizontal speed for its duration, then dropping to zero afterwards. Grounded idle with no dodge should still zero velocity at once.